When a shielded character takes a hit, the damage-received event always reports zero as the amount the shield absorbed. Listeners such as UI or feedback effects cannot tell how much of a blow the shield took. The event should report the shield-soaked part of each hit, whether the shield absorbs all of it or only some.

In ApplyDamage, registered modifiers such as shields run through DamageModifier and may lower damage.Amount before the override or incoming multiplier is applied. The DamageReceivedEventArgs built afterwards passes a literal 0f for the soaked amount, so whatever the modifiers removed is lost. The fix is to remember damage.Amount before invoking DamageModifier and subtract the amount left afterwards, then pass that difference where 0f sits now. I take the difference around the modifier call rather than asking the shield component itself, because any modifier registered there may soak damage, and the multiplier and override apply only to what gets through.

The test should use a 50-point health shield and two 30-damage hits. The first hit is fully absorbed, so it reports 0 applied and 30 soaked. The second hit has only 20 shield left, so 20 is soaked and 10 gets through. It should check both Amount and DamageAmountSoakedByShield in order, then destroy the knight afterwards so no state leaks into other tests.